Several test classes open the main form, add a declaration from the Declarations menu, fill in Part 1 and switch to the Part 2 tab, each writing those steps out by hand. Some tests leave Part 1 empty, so they run on a declaration no user could make. Every test should start from the same valid new declaration, set up in one place, so the steps cannot drift apart.

In this file, the first test opens the main form, clicks addDeclarationToolStripMenuItem, and checks that DecTabControl0 has 5 pages. It then fills shipper, consignee, air waybill "123-45678901" and departure airport "YUL" on DEdit1 and sets SelectedIndex to 3. The second test skips Part 1 entirely and goes straight to tab 3 before AddNewRecord. The entry-editor test class has its own AddEntry with the same gap. I'll move the whole sequence into a shared helper on Workplace that does the menu click, fills Part 1 with fixed shipper, consignee and airport values, takes the waybill as a parameter, and ends on tab 3. Each caller then picks its own waybill, here "123-45678901".

The first test still asserts the tab count right after the helper returns. That works because the helper does not change the number of tabs, only which one is selected. Other classes need the same switch: AddEntry there becomes the helper with its own waybill, and its private Choose moves to Workplace so other tests can reuse it. Afterwards, the existing assertions on DGDGL0 row counts and DecID 0 should pass unchanged.